Packet IDs passed to SendObject are spelled many different ways across the client: protocol.GP_* constants, GAME_REQUEST, eWORLD_ID, GSC_SendMessageID, prefixed ePACKET_ID_GS_* names, and more. In this dungeon helper, the open, close and channel-move requests use protocol.GP_* names. Every send site should refer to its packet through the one shared packet ID enumeration, so the ID a request goes out with is clear and cannot quietly drift between parallel tables.

Common_User_Dungeon sends three requests: the dungeon open request, the dungeon close request, and the channel move request. The channel move is sent only when a_oObject is an int. All three pass a protocol.GP_* constant to SendPacket.GetInstance().SendObject. The same codebase already has PROTOCOL.GAME.ID.ePACKET_ID, which other senders use. The warp and quest behaviors, for example, already go through it, but with an ePACKET_ID_GS_ prefix. The problem is that several parallel naming schemes exist for the same packets. A reader can't easily tell which value goes on the wire, and two tables can drift apart.

I'll point each call at ePACKET_ID with its GS_ name: GS_USER_DUNGEON_OPEN_REQ, GS_USER_DUNGEON_CLOSE_REQ and GS_ACCOUNT_CHANNEL_MOVE_REQ. I won't keep a local alias or wrapper constant, because that would just add one more scheme. The packet bodies stay untouched. The close request still forces m_nType to eWARP_MODE.DEFAULT, and the network log blocks behind NrDebugInspector.IsAuthLevel stay in place.

The same rename has to go through every other sender. That covers the castle, enthrone, guild building, quest, tutorial, relogin and connect-gameserver paths, where the ePACKET_ID_GS_* entries also lose their prefix. I still need to confirm that ePACKET_ID actually has these GS_ members, and that each one has the numeric value the old protocol.GP_* constant had. If a value differs, the server would get a different ID. A test should check that each request serializes with the same packet ID as before, including the channel move that only fires for an int argument.